The game has no in-game journal to frame a campaign. A new game starts with no story text, and nothing marks the big moments or the end of a game. Players should get an introduction page when a game begins, a page when an AI home command station falls, and an epilogue when the game is won. Each page should pop up in a journal panel with its title and text. The entries should survive save and load, so that a reloaded game still has its introduction. They should also stay the same across multiplayer machines.

Right now, when a lobby game starts, the game only sets the current planet, clears the game-over flag, centers the view and zooms. When the game ends, the end-of-game check calls Achievement.CheckAllEndGameCompletion and nothing more. When a unit dies, its death handler adjusts AI progression but does nothing special for an AI home command station. So the hooks for all three moments already exist, but none of them writes anything the player can read.

I want one entry point on the game form that takes an entry type, builds the entry from the current GameSecond and the Type_Title and Type_Text strings in the journal language table, adds it to JournalEntries, and shows it in the journal panel. I could write text straight into the panel from each caller, but that would not survive a save. Keeping a list on the game state means the save and sync code can carry it. Every machine runs the same lock-step simulation, so each one builds the same entries at the same moment. I don't need to send a network command for this. The introduction goes right after SetIsGameOver(false) in the lobby start. The epilogue goes in the game-over branch beside the achievement check, so it inherits that branch's tutorial and chart-export guards. The station page goes after the early return for units that were not killed or for chart export, and fires only when the dead unit's player is an AI and its CommandShipsHome contains the unit.

There are some edge cases. Killing every AI home station in one step should leave the epilogue last, after the station pages, and that depends on game over being judged after the deaths are processed. That ordering is worth checking. Loading a save must not add a second introduction, so the lobby-start hook has to stay off the load path. The save and sync serialization of JournalEntries still needs writing.

For tests, I'll assert that a new game has exactly one entry, the introduction, and that the panel is visible and titled from GAME_INTRODUCTION_Title. After a save and reload there should still be exactly one introduction entry. Setting the first AI's first home station's health to 0 should make the last entry AI_HOME_COMMAND_STATION_DESTROYED. Zeroing every AI's stations should make the last entry EPILOGUE, with the panel titled from EPILOGUE_Title.